On Mono, the custom ListView's click selection does not stick. When a click should toggle an item's selection, only the clicked item is left selected once the mouse button is released. The selection should match what the click handling decided, as it already does elsewhere.

In OnMouseDown, one branch builds a wanted list, sets each item's Selected to whether the item is in that list, and stores the list in mSelection. The else branch just copies SelectedItems. Then MyBase.OnMouseDown runs. On Mono the base ListView seems to redo selection later in the click sequence and keep only the clicked item, which wipes out the toggled set. Changing OnMouseDown again can't fix this, because Mono's own handling runs after it.

My plan is to store the wanted list in a new field, mPending, in that branch only. Then I override OnMouseUp: if mPending is set, I apply it to every item, put it back into mSelection, and clear it before calling the base. Clearing it keeps a later click on the else path from bringing back a stale selection. This is probably harmless on .NET, since the items are set to the same state twice. A test should click the toggling case, release, and check that Selected and mSelection both equal the wanted set. It should also check that a following plain click is left unchanged.